The window manager declares SetProcessWorkingSetSize with int sizes, which are wrong in a 64-bit process. Its Release also leaves a SelectedIndexChanged handler attached to the tab control. The sizes should be pointer-sized, and Release should fully detach from the tab control.

The kernel32 import in WindowManager declares min and max as int. The native function takes SIZE_T values, which are pointer-sized. A 64-bit process then passes 32-bit values, so the -1 meant to trim the working set may not arrive as all bits set. The fix is to declare both parameters as IntPtr and pass (IntPtr)(-1) at the call site. I prefer IntPtr over long because it matches the native size on both 32-bit and 64-bit. FormAnimation has the same declaration and calls, so it gets the same fix to keep the two consistent.

Release calls Close(2) and then sets m_TabControl to null, but the tabControl_SelectedIndexChanged subscription stays on the control. That keeps this manager reachable through the control's event and could invoke the handler after release. I remove the handler before nulling the field, while the reference is still valid. A test should check that a tab change after Release does not reach the manager, and that the trim call succeeds in a 64-bit process.